In the scene host, touches pass straight through an open popup to the buttons underneath it. In the real game the dimmed background behind a two-button popup covers the whole screen, and so does the profile-name prompt, so nothing behind them can be pressed. Because of the gap, tests can leave a screen while a popup is still open, and one test even relies on "continue" silently closing a popup first. Open popups and the name prompt should take every touch until they are dismissed, so that the host and its tests match what players actually experience.

Today the host's popup instances get labelled UILeftBtn and UIRightBtn buttons and nothing more. Their UIBackground is drawn but takes part in no hit testing, so a tap aimed at UIButtonLayer/UICarSelectBtn or UICommonLayer/UIBotBar/UIRightArrowBtn finds the underlying button even while a popup is up. The PROFILE_INPUT_ prompt has the same gap. The race-result tests have grown around this. Several call Leave right after a race, with a popup probably still open. Two wait with Fresh.RunUntil for ksConstManager.Session.VALID to go false and then leave. The congratulations test carries a comment that tapping UIRightArrowBtn "closes the popup first", which only describes how the host leaks touches.

The fix belongs in SceneTable, where popup instances are built. I plan to attach UIFrontLayer to the popup's UIRoot/UIBackground, with its prefab set to the popup instance, so the covering background claims touches for that popup. For PROFILE_INPUT_ I attach UIFrontLayer to the instance itself. I considered teaching Leave or Tap to dismiss whatever popup is open before pressing the target. That would keep the tests shorter, but it would hide exactly the behaviour that differs from the game, and it would make "this popup blocks you" impossible to test. Blocking at the layer keeps the host honest, and each test then has to say how it gets past the popup.

That means reworking the tests that depended on touches leaking through. In the race-result tests, wherever a popup is still up after finishing, I tap "UIButtonLayer/UILeftBtn" (or POPUP_CLOSE for the paid-money case) before Leave. This covers the repeated Finish cycles in the medal sequence too, after CloseAll and after the congrats-drivetrain checks. The loop over leave buttons stops waiting on the session flag. It runs Paid, CloseAll and the left button instead, which makes the flow explicit rather than timing-based. The two Finish/Leave pairs that keep the session wait still need the left-button tap before leaving. In the congratulations test I close the popup with POPUP_CLOSE, check that Popup() is null and the level is still "congratulations", and only then leave through UIRightArrowBtn to main_menu.

Other suites feel this as well. The settings tip reappears after a reset and now blocks the camera buttons, so the game-settings test has to close it with UICloseBtn first. The main-menu process test has to cancel the profile prompt with UICancelBtn before its existing close and exit taps.

There are edge cases to watch. Some assertions sit between the popup and the leave, such as money staying at 5000 + paid and track-lock checks. They must still hold once the extra dismiss tap is in, so the dismissal must not change state. I also need to make sure a popup-closing tap never lands where no popup exists, since that would be a wasted or misdirected tap. CloseAll returning "" or the drivetrain text should be unaffected, because it already works through popups. The left button might not be the right dismissal for every popup, so each spot deserves a look.

The tests should pin down a few things. While a popup or the name prompt is up, leaving through a button underneath must not work. Dismissing the popup explicitly restores access. Scene names and side effects after leaving, such as GAME_SETTINGS.LBDefaultIndex and the current track index, must stay as they were before the host started blocking touches.